The Google Calendar importer's event-fetching method uses parameter names that misdescribe what the arguments do. The group and activity callbacks build new entities rather than look up existing ones, and the date-range names are long-winded. Callers that use named arguments should read clearly and stay consistent with the importer's signature.

GoogleCalendarActivityFetcher calls googleCalendarImporter.GetEvents with named arguments. It passes two lambdas that each call timelineEntityFactory.Create for a Group or an Activity, plus a start and end DateTime worked out from date and dayStartShift. The importer's parameters are being renamed. The callbacks become createGroup and createActivity, because each call produces a fresh entity and "get" suggests a lookup. The range bounds become from and to. Since this call site names those arguments, it has to switch to the new names or it won't compile. The values passed stay exactly the same, and so does the positional CalendarsToShow argument between them.

Other callers of GetEvents probably need the same update, along with any tests that use named arguments. The type checker is the main guard here, since renaming parameters changes no behaviour. An existing test that fetches a day's activities should still pass and keep checking that the from/to window follows dayStartShift.